The generated index page's test only covers the main table. It never checks the editor for a related table. I want a check that this editor's default operate time uses the 24-hour clock. The page generator has no test guarding this today.

The existing GetIndex test builds a staff page and asserts on the main form and the table wrapper. After that it moves on to the page-alone case, where tableLayoutModel is nulled. RelateClassName, dtRelateEditorTable and relateInterfaceModel are never set, so the branch that emits the related-table editor is probably never reached. Nothing stops its operate-time default from using a 12-hour pattern unnoticed. I want no generator change, only coverage.

I'll slot the case in before the page-alone section. I set RelateClassName to "Cert" and reuse a copy of dtEditor as the relate editor table, since it likely already holds the OPERATE_DATE column. I fill relateInterfaceModel through the existing Filled helper with STAFF_ID on both sides, then regenerate and assert the exact line "OPERATE_DATE: moment().format('YYYY-MM-DD HH:mm:ss'),". These relate fields stay set for the later sections, so I still need to check that the page-alone assertions are unaffected.